The worker-state subscription casts WorkerStates to INotifyCollectionChanged at runtime, and a comment warns that the cast throws on subscribe if the collection doesn't implement it. I want that failure impossible: the subscription should be checked by the compiler and should never fail at runtime.

Right now Observable.FromEventPattern attaches and detaches its handler by casting workersStateMachine.WorkerStates to INotifyCollectionChanged inside both lambdas. The cast is only checked when Rx subscribes. A collection that doesn't raise change notifications would therefore throw an InvalidCastException at subscription, and the comment is the only guard against that. Since nothing else in the code changes, the declared type of WorkerStates probably already exposes CollectionChanged publicly. I should confirm that it is the public event and not an explicit or protected one. If it is, I can subscribe to the event directly and drop both the cast and the warning comment.

The rest of the pipeline stays as it is. That covers ObserveOn onto TaskpoolScheduler, the WorkerState == null filter, and the handling of NewItems, which is null on removals. A test should check two things. Adding a matching worker sets WorkerState once, and later additions and removals leave it unchanged.